When hardware sensors disappear, for example when a device is unplugged or hot-removed, the LHM backend keeps listing them. Stale sensors stay in the control and sensor lists, and consumers are never told that anything changed. Removed sensors should drop out of those lists during the regular update, and listeners should be notified.

Separately, an Update that races with Close can still run after the computer has been torn down. That case should be handled cleanly.

Update currently checks _computer and _visitor outside the lock, then goes straight into the failed-state and queued-sensor handling. Close can null _computer between that check and taking _lock, so the body can run against a torn-down computer. I'll repeat the null check inside the lock and keep the outer one as a cheap early exit.

Removal events are probably collected into _sensorsRemoved elsewhere, but nothing consumes them here. I'll process them inside the lock, before the queued-add step, so a sensor removed and re-added in the same window ends up registered. I'll map each removed entry to its identifier through new LHMSensor(x).Identifier into a HashSet. I'll clear the queue, then RemoveAll from both _controlSensors and _allSensors. SensorChanged fires only if something was actually removed, which avoids spurious notifications for sensors we never tracked.

This should come after the failed-state early return, so removals wait until refresh. I still need to check that the removal-queue writer and this clear share the same lock. Tests should pin down that a removed sensor leaves both lists, that the event fires once, that nothing fires for unknown ids, and that Update after Close is a no-op.